The reading store that deferred startup repairs open does not always open over the existing file. When the flags are just so, it boots the database itself and runs startup repairs, even though the live store has already done this. It should always open the existing file and leave booting and repairing to the live store.

This private DocumentStore constructor serves as the reading store for deferred repairs. Today it passes openExisting as !repairsOnOpen || readOnly || deferRepairs to the main constructor. So when repairsOnOpen is true and both readOnly and deferRepairs are false, openExisting comes out false. The reading store then seems to take the fresh-open path: it boots the file and perhaps repairs it, while the live store owns that file and is repairing it. The doc comment already says the file is booted, so the expression contradicts the intent.

I'll pass openExisting: true unconditionally and widen the comment to say this store boots and repairs nothing. deferStartupRepairs still follows deferRepairs, and timesWriterGate stays false. repairsOnOpen and readOnly then no longer affect that argument; I'll check whether they still matter anywhere else. A test should build this form with repairsOnOpen true, readOnly false and deferRepairs false, and check that it neither boots nor runs repairs.